The dashboard's summary counts have no test against live data. Nothing checks that adding a member or letting a gear item go past its service interval changes what the overview reports. A regression in active members, available-now, on-call, gear-due counts or the gear-due summary text would go unnoticed. I want a test that shows these figures follow real data changes.

The people and overview tests cover things like the calendar placing a training session on its day. No test ties DashboardViewModel's counters to the member and gear services. I want one test that takes a baseline dashboard, then saves a new member through IMemberService and an overdue item through IGearService. The member is Probationary and OnCall. The item has a ServiceIntervalDays of 30 and LastServicedOn of 40 days ago. A fresh dashboard should then show exactly one more in each affected count. I use deltas against a baseline rather than absolute numbers because the workspace fixture probably seeds data, and hard-coded totals would be fragile.

The test assumes a Probationary member counts as active, and that OnCall counts toward both available-now and on-call. I should confirm both rules in the view model before relying on them. For the summary text I don't hard-code a number. I count the Overdue entries in gear.MaintenanceDue() and only assert that GearDueSummary starts with that count followed by "overdue". That keeps the check tied to the service's own definition of overdue rather than to wording after the prefix. No production code needs to change unless the test exposes a wrong count.